Claiming an achievement reward sometimes leaves the panel stuck. If the server answers with "__achieve_max" or "__achieve_value", every later claim on that panel is silently ignored until it is recreated. Any reply, success or rejection, should allow the player to claim again.

GetAchiReward sets isReq to true and returns early while it is true, so a double tap can't send two requests. In the reply handler, the connecting panel is closed with EndPanel. Then, if the result is "__achieve_max" or "__achieve_value", the handler returns before the point where isReq is cleared. The flag is reset only on the successful path, so after one of those rejections this instance never sends another request. The existing comment even notes this.

The simplest fix is to clear isReq right after the connecting panel is closed, before the result checks. That way every reply that reaches the handler frees the guard. I considered clearing it separately inside each early-return branch, but that repeats the reset and breaks again when someone adds another result code. I will also update both comments to match the new behavior.

A test should check that a claim after either rejection code actually sends a new request. It should also check that a second call made while a request is still in flight is still ignored. I still need to find where the success path resets isReq today; that reset is now redundant and could probably go. A request that never gets a reply would still leave the guard set, and this change does not address that.